In the printer's advanced settings pages, two input problems are handled inconsistently. A filename that is not valid, or a folder path that cannot be used, brings up an error and moves focus back to the field, but the error is not recorded the way other failures are. Separately, clearing the log files can fail outright while the log folder is being listed, for example when the folder is missing or cannot be read. The user should get a clear error message in place of an unhandled failure, and both validation errors should be flagged like the other error paths so callers react correctly.

In the two validation paths, for an invalid filename with focus on TxtFilename and an invalid folder path with focus on TxtFilePath, the code shows a MessageBox, sets focus and returns false. It never sets bErrMsg. I infer that other failure paths set that flag and that callers read it to tell "an error was already shown to the user" apart from other outcomes. That part still needs a look. The likely result is that these two rejections get treated differently from other errors, perhaps with a second message or the wrong follow-up. The fix is to set bErrMsg = true before returning false in both branches, so they match the other error paths.

In the log-deletion handler, each File.Delete already has its own try so one failure does not stop the rest. The Directory.GetFiles(strLogFilePath, "*.*") call has no guard, though. If strLogFilePath no longer exists, has no permission, or is malformed, the exception escapes the click handler. I want to wrap only the listing step, show ex.Message in an error box titled with PrinterName, and return. That matches the per-file style and avoids one large try around the loop. Tests should check that a missing or unreadable folder shows one error and deletes nothing, and that invalid filename and folder inputs leave bErrMsg set.